Rename the local pivot variable in the spinning refresh-button code from guiRotationPointX to something accurate. The current name implies it holds only an x coordinate, but it is a full 2D point with both x and y scaled. The misleading name makes the code harder to read and maintain.

In the refresh spinner block, the code copies rotaterRect.center into a Vector2 named guiRotationPointX. It scales both its x and y from the ScrWidth by ScrHeight layout space to Screen.width by Screen.height. It then passes that value to GUIUtility.RotateAroundPivot before drawing the button and restoring GUI.matrix. The trailing X is wrong: the variable is the whole pivot, and the y scaling line reads oddly as guiRotationPointX.y. I'll rename it to guiRotationPoint everywhere it appears in this block. That means the declaration, both scaling lines, and the RotateAroundPivot call.

This is a pure rename of a local, so behaviour stays the same. The rotation angle, the scaling, and the matrix backup and restore are unchanged. Nothing outside this scope refers to the name, so no other code needs to change. A test can only confirm that the spinner still rotates around the same screen-space centre as before.